When the amount due changes while a payment is being composed, for example after a discount or an edited cart, the composer has no way to take the new total so that the open lines rebalance. The UI also can't tell whether any payment amount has been entered yet. Both are needed to keep the payment screen consistent.

The composer already has entry points that adjust an open composition and then call AfterLineChanged(null). Judging by its use, that call probably lets the absorbing line soak up any difference and then refreshes the totals. ApplyRates re-keys the lines to fresh rates but leaves the amounts alone. Nothing takes a new Total. If I only set Total from outside, the absorbing line would not follow it, and PaidBase, Remaining and Change could go stale. So I'll add ApplyTotal. It sets Total and then runs the same AfterLineChanged(null) path as the other entry points, which avoids a second rebalancing routine.

The view also needs to know whether anything has been entered. I'll expose HasPayment, computed from whether any line has HasAmount. Because it is derived, it has to be raised in NotifyTotalsChanged next to PaidBase and friends, or bindings will miss updates. Tests should pin down two things. First, lowering or raising the total moves the difference onto the absorbing line while the other lines keep their amounts. Second, HasPayment flips with the right notifications as amounts are entered and cleared.